The card format names the Schlage lockset code uses no longer match the shared card type definitions, which have been renamed to describe the actual formats. The old names were misleading. One called a 34-bit HID Corporate 1000 format "37 bit". One called the standard 26-bit HID format "Kantech". The Kantech 32-bit format carried an unclear name. The encrypt and convert paths need to use the new names and keep every format routed to the same encoder and decoder as before. Otherwise the lockset code will not build, and the wrong format could reach a lock.

EncryptCredential and ConvertCredentialString are long if/else chains that compare a CardType and send the site code and card number, or a bit string, to a format-specific routine. A type with no match falls to the final branch. In ConvertCredentialString that branch returns a tuple of 0 and -1. Several of the current member names disagree with the routine they pick. Kantech26bit goes to Encrypt26 and Convert26, which decode the standard 26-bit format. HID37Bit goes to Encrypt34Bit34HIDC10001 and Convert34HIDC10001. KawildKobre32bit goes to Conver32BitKantech. The enum members are being renamed across the solution, and other lockset code is changing at the same time for OverrideType, DoorTimeZoneMode, CredentialType and UserTimeZoneMode. So the references here have to follow, or the project won't compile.

I'm treating this as a mechanical rename. Every branch keeps its target routine, and only the compared member changes. The mapping is Kantech26bit to HIDStandard, CSN32HID to CSNType2, KawildKobre32bit to Kantech, HID37Bit to HIDC10001, Hid34Bit to HID, XceedId35bit to XceedID35, XceedID to XceedID37, Interlogix37Bit to Interlogix, Honeywell37Bit to Honeywell, and NORLETO50bit to NORLETO. CSN, Continental, KeyscanIndala and Valnebex keep their names. I could keep the old names as obsolete aliases on the enum, or rewrite the chains as switch expressions. Aliases would keep the confusing names in circulation. A restructure would mix a behaviour-neutral rename with a control-flow change that is harder to review. Keeping the if/else shape and branch order keeps this reviewable line by line.

The main risk is a swapped pair. The new Kantech name used to mean the 32-bit format under KawildKobre32bit, while the old Kantech26bit now becomes HIDStandard. XceedID37 and XceedID35 are also easy to confuse. I check each renamed branch against its routine's bit width rather than against the old name. EncryptCredential covers fewer types than ConvertCredentialString, since it has no Kantech, HID, XceedID35, KeyscanIndala or Honeywell branch. That stays as it is and is not part of this task.

Outside this file, every other consumer of CardType still needs a look, including UI lists, import code and any serialized settings. If the renamed members also changed underlying numeric values or are stored by name, existing stored card types could map differently. That probably needs checking in the persistence layer before release.

A test should run each CardType value through ConvertCredentialString with a known bit string and check that it decodes to the expected site code and card number. HIDStandard should give the 26-bit result, HIDC10001 the 34-bit HID C10001 result, and Kantech the 32-bit Kantech result. An unhandled type should still return 0 and -1. A parallel test on EncryptCredential should confirm that each supported type produces the same output as its routine does when called directly.